The blood-pressure calibration wizard throws a NullReferenceException on devices or configurations where the left or right cuff calibration state documents are not present. It fails when the calibration timeout fires, when the user starts calibration for either or both sides, and when the wizard checks progress or success for a both-sides calibration. The wizard should keep working when one or both of these side-state documents are missing. It should not crash the UI. It should simply skip the side-specific state updates and checks that cannot be carried out. This matters because an unhandled exception in the wizard stops calibration entirely.

The wizard holds two references, leftBPCuffCalibrationStateDoc and rightBPCuffCalibrationStateDoc, and writes or reads their paramValue in several places. The timeout handler stops calibrationTimeoutTimer and then marks both sides as Failure. The start path handles HasSeparateCalibrationSides(). For the both-sides radio it sets both docs to Requested, triggers calibrationSignalDoc and shows Waiting. The left-only and right-only radios each set only their own doc. Two later blocks, guarded only by bothSideCalibrationRadio.Checked, read both docs' paramValue. One tests for Waiting or Requested, and the other tests whether both sides reached Success.

The cause is simple. None of these sites checks whether the doc reference exists. It probably stays null when a side's parameter document is never found or bound. Any of these paths then dereferences null and the wizard crashes.

I'll guard each access individually rather than bail out of whole methods. In the timeout handler and the start path, each assignment gets its own null check, so a present side still receives its state. Everything around the assignments stays unconditional: the timer stop, the calibrationSignalDoc.TriggerEvent call and ShowState(CalibrationState.Waiting). That keeps the UI flow the same. I could instead add an early return or validate everything at construction, but that would change behaviour for configurations that only have one side. It would also mean touching code beyond these call sites. For the two read blocks, I'll add the null checks to the existing bothSideCalibrationRadio.Checked condition so that both docs must be non-null. Each block compares the two sides together, so a partial evaluation makes no sense.

There are edge cases to think through. If the both-sides radio is checked but one doc is missing, the start path still triggers the signal and shows Waiting. The both-sides status checks, though, are then skipped entirely. Whatever handling follows those blocks will run as if neither condition matched, and I should look at what that fallback does in that case. Picking a single side whose doc is null now just shows Waiting without requesting anything. The timeout will then fire and try to mark Failure, which is also guarded. calibrationSignalDoc is not null-checked here. I'm leaving it alone, but it probably deserves the same scrutiny separately.

Tests should cover several cases. The timeout handler with either doc null must not throw, and must still set Failure on the doc that is present. Starting calibration with each radio choice and null docs must not throw and must still reach the Waiting state. With both-sides selected and one doc null, the progress and success evaluations must not throw. With both docs present, existing behaviour should be unchanged: Requested is set on the chosen sides and Success is detected when both sides report it.